The signature verification helper keeps a throwaway local for the WinVerifyTrust result and carries a separate return statement that adds nothing. The same redundant pattern appears in the messaging code. The code should read more directly, with behaviour unchanged.

Right now the method declares `uint result = 0` before the using blocks. Inside them it assigns `result` from `WinVerifyTrust(IntPtr.Zero, pGuid, pWVTData)` and then returns it on the next line. The local is never read anywhere else, so it only adds noise. I'll return the call's value directly from inside the innermost using block. The return still happens inside the usings, so the unmanaged blocks stay alive during the call and are freed in reverse order afterwards, just as the comment promises.

The same tidy-up applies in the windows messaging code. There the intermediate `IntPtr` for `PtrToStringAnsi` goes, along with the redundant `new COPYDATASTRUCT()` that is immediately overwritten. The `functionCallResult` temporary before assigning `m.Result` goes too. No behaviour changes, so the return codes stay the same.